The closure class that hands work to each ledger worker has five fields with long hexadecimal names. They hold the data sets, the parent service, the report parameters, the logo image and the ad images. The call that prints each ledger PDF can't be read without tracing those fields back. Give them names that say what they hold, without changing how ledgers are generated.

GenerateLedger runs once per worker. Each worker picks one DataSet by its index and passes it to GenerateLedgerPdf, together with the parent service's Firm, the shared parameter list, the logo and the ad images. The comment says workers only read these fields, so many can run at once. The fields themselves are named things like ccb61fdbc30c6d5723534d7260cdeafb9, which makes the one important call unreadable. The comment above the fields already says what each holds, so I'll name them from that: ledgerDataSets, parentService, reportParams, mRegLogo and reportImages. I'm choosing reportImages to match the name the report classes are being given for the same kind of ad-image list, so the term stays the same across files.

This is a pure rename. Types, order of arguments and the read-only sharing must stay exactly as they are. Whatever code creates this closure and fills its fields probably sets them by name, so every assignment site has to be renamed in the same pass or the build breaks. I'll let the compiler find them. There is no behaviour to test beyond a build and a normal multi-ledger run that produces the same PDFs as before.